The fraction class has a `Separator` member, but parsing and text output ignore it and hard-code '/'. If anyone changes the separator, formatting and parsing drift apart, and fractions no longer survive a round trip through text. The addition and subtraction operators also store x in a local named `yr` and y in one named `xr`. That is correct but reads like a bug and invites a wrong "fix", especially in subtraction. I'd like the separator used consistently and the arithmetic code made easy to read, with no change to any result.

Today the class splits its input on a literal '/' in two places, each time throwing "Fraction incorrecte" when more than two pieces come back. `ToString` also joins numerator and denominator with a literal "/", except when they are equal, where it returns "1". One comment says the literal matches `Separator`, which admits the duplication without removing it. I want all three places to use `Separator` so that parsing and formatting always agree. `Split(Separator)` and string concatenation both work whether `Separator` is a char or a string, though I'll check its declared type against the target framework's `Split` overloads.

The operators `+` and `-` reduce x into `yr` and y into `xr`, then use the two in that order. The math is right, because `yr` really is the left operand. The naming is the trap: in subtraction, anyone who "fixes" it by swapping operand positions would reverse the sign. I'll rename so that `xr` comes from x and `yr` from y, and keep the left-minus-right order exactly. The LCM-based construction stays as it is. Each numerator is scaled by `ppcm` divided by its own denominator, and the result is not reduced, as the existing comment describes with 1/4 + 1/6 giving 5/12.

The rest is removing single-use temporaries. This applies to `Ppcm`, the decimal-quotient property, and the four mixed multiplication operators with double and decimal. Each one now returns its expression directly, with the same operations in the same order. In the double overloads I keep the multiply-in-decimal-then-divide order and the final cast to double, because that order is what the comment says preserves precision.

I plan to drop the explicit `(decimal)` casts on `Numerateur` and `Denominateur` in the quotient property, and that one needs care. It is only behaviour-neutral if both properties are already decimal. The signs point that way: `Ppcm` takes decimals and receives `Denominateur`, and the constructor gets `ppcm` as a denominator. Still, I need to confirm the property types before dropping the casts. If both were integer types, the division would silently become integer division and break equality and comparison, which depend on this quotient. The division by zero must still throw `DivideByZeroException`, and decimal division does that.

I considered doing more, such as reducing inside the operators or rejecting other separators while parsing. Either would change observable results, so I am leaving both out. The null-operand overloads documented nearby are outside this work and are not touched.

Tests should pin several things down:
- Round-trip: formatting a fraction and parsing the text back gives the same value, including the "1" case when numerator equals denominator.
- Parsing input with two separators still throws.
- 1/4 + 1/6 yields numerator 5 over 12.
- 1/2 − 1/3 yields a positive 1/6 equivalent, and 1/3 − 1/2 a negative one, which guards the operand order.
- 1/3 and 2/6 compare equal.
- A zero denominator still throws `DivideByZeroException` when the quotient is read.
- The double and decimal multiplication overloads return the same values as before for a few sample inputs.